When a replay or rejoin teleports the robot while it is still carrying out a card, the robot does not stay put. It snaps to the spot its interrupted move was heading for, so players see it in the wrong cell. A stop request can also be lost when another card arrives mid-move. Separately, the robot's grid column is wrong whenever the level's left-top corner is not at the world origin. After a teleport, the robot should stay exactly where it was placed, and its grid position should always match the board.

The grid column is currently computed by adding the rounded `LevelLeftTopCoords.x` to the robot's rounded x position and then dividing by the cell width. The comment above it says positions lie on the positive side of the level corner, so the offset from the corner has to be a subtraction. The result is only correct today when the corner's x is zero. I should also check the other axis for the same mistake.

The stop handling has two problems. First, `Move` clears `_forceStop` on every call, even when `_startedMoving` is already true. A stop set during a walk can therefore be erased by the next card before the coroutine sees it. Second, the coroutine does react to `_forceStop` inside the walk loop, but it then falls through to `transform.position = destPosition`. That line puts the robot back on the planned cell and undoes the teleport the replay just did. A stop that arrives during the `PauseTimePerMove` wait is not checked at all.

I will move the clear into the `!_startedMoving` branch, so it only happens when a new move begins. I will not skip the final snap, because it still removes agent drift and is followed by path resets. Instead, on a force stop I will set `destPosition` to the current position, both in the walk loop and after the pause. That keeps one exit path. In the pause case the flag stays set until the next `Move` clears it.

Tests should cover the following:
- the column index with a non-zero corner;
- a force stop mid-walk leaving the robot at the teleported spot;
- a force stop during the pause doing the same;
- a second `Move` call during a walk not cancelling a pending stop.